When a different region is selected, the halo chart can go on showing the previous region's skin gain LUT if the halo combo box was already on index 0. After the activity spline is removed, a stale clicked-point index also lingers. Switching regions should always refresh the halo chart and start with no stale point selection.

The region-change path sets comboBoxHalo.SelectedIndex to 0 so the halo chart loads the skin gain LUT for the new region. The existing comment already admits the flaw: if the index is already 0, no SelectionChanged fires and the old chart stays. The simplest fix is to set the index to -1 before setting it to 0, so the change event always runs through the normal handler. I prefer that to calling the loader by hand, which would duplicate whatever the handler does. The handler probably needs a look to make sure it tolerates -1, meaning it should do nothing when no item is selected.

Separately, in two places the code removes m_splineActivity from ChartLUTActivity and sets it to null, but leaves clickPtIdx untouched. A later click or drag could then index into a new spline using an old point index. Resetting clickPtIdx to -1 right where the spline is cleared keeps the two in step. A test should switch regions while the halo combo is on 0 and check that the chart shows the new region's LUT, and check that clickPtIdx is -1 after the spline is torn down.